When seconds are selectable, the time field in the property editor must store its value as hours, minutes and seconds joined by colons, whatever the current culture's time separator is. If the value follows the user's locale, a culture that uses "." produces a different string. The stored value then no longer matches the expected format and may not read back correctly when the property is opened again.

TimeFieldViewModel wraps a SimpleProperty. In seconds-selection mode (PopupMode set to PopupTimeSelectionMode.AllowSecondsSelection), setting Time writes a string into property.Value, and a fresh view model parses that string back. I suspect the formatting or parsing uses the current culture, for example a format that takes the culture's time separator, or a default ToString or Parse. That would let a "." separator leak into the stored value. I still need to read the view model to confirm. The fix should pin the stored form to HH:mm:ss with literal colons and parse with the invariant culture, so the value does not drift with the locale.

The test will clone the invariant culture, set its TimeSeparator to ".", and make it CurrentCulture. Inside a try/finally that restores the previous culture, it assigns 12:34:56. It then asserts that the stored value is exactly "12:34:56" and that a new TimeFieldViewModel over the same property reads Second as 56. This covers both the write path and the round trip. The test needs System.Globalization, and System.Windows.Controls for the popup mode enum.